The product service picks per-platform behaviour by comparing sysId against bare numbers (8, 1, 2). Readers cannot tell which platform each number means, and the comments repeat the numbers rather than explain them. Refer to these platforms by their named values so the branching is readable and stays correct if numbering is revisited, with no change in behaviour.

Right now the state query branches on sysId == 8. That branch reads qq_item, filtered by the logged-in user's name and non-null state, while every other platform reads sp_item for the whole shop. The discount filter in the product list query also compares SysId against 1 and 2 to decide which column it filters on: discount for 1, payType for 2. These literals carry meaning that lives only in the comments. SysInfoEnum already names the platforms, so I will compare against (int)SysInfoEnum.ObdeVio, (int)SysInfoEnum.Taobao and (int)SysInfoEnum.Ralsavel. That is better than adding local constants, which would duplicate the mapping. The cast is needed because sysId and SysId are ints. I should look at other places that switch on sysId to see whether they use the enum too.

The main risk is a member whose underlying value differs from the literal it replaces. That would quietly send a platform to the wrong table or column. I need to check that ObdeVio is 8, Taobao is 1 and Ralsavel is 2. A test should pin down that sysId 8 still takes the qq_item path, and that SysId 1 and 2 still filter on discount and payType respectively. That includes the "false" choice also matching empty values.